The patient UI tests each repeat the same scaffolding: open the Patient page, search and select the patient, register the edit-form dialog, press Update, and at the end press Exit. The trial tests go one level deeper and also open and close the CPAP trial form. This nesting is copied into about seven tests, which buries what each test actually checks and makes the tests easy to get subtly wrong. I want each test to state only the actions and checks that are its own, while the tests keep exercising exactly the same UI path as before.

Today every edit-form test in PatientTests calls OnPage(Of frmPatientsView)("Patient", ...). Inside, it calls ClickRow(page.dg, Search(page, id)), registers Ui.OnDialog(Of frmPatientEdit) with a body that ends in f.btnExit.PerformClick(), and then triggers the dialog with ClickItem(page, "Update"). The trial tests nest one more level. Inside the edit form they register Ui.OnDialog(Of frmCPAPTrial), whose body ends in t.Close(), and then click f.btnTrial. The only part that differs between tests is the middle of the innermost lambda. Four levels of indentation come before any line that matters.

The fix is to pull the shared shape into two private shared helpers at the bottom of the class. OnPatientEdit(id, work) does the page navigation, selection and Update, and runs work(f) followed by btnExit. OnTrial(id, work) builds on OnPatientEdit: it registers the trial dialog, runs work(t), closes it, and clicks btnTrial. I could write OnTrial on its own against OnPage, but layering it on OnPatientEdit keeps a single definition of how the edit form is reached and left. One piece of the existing code steers the design. The dialog handler has to be registered before the button that opens it is clicked. So the ordering stays inside the helper, exactly as each test does it now: register with OnDialog first, then ClickItem or PerformClick.

The first test is not purely mechanical. It clicks btnSaveExit and then btnExit in sequence. Once the helper always appends btnExit, the test's own btnExit goes away, and the btnSaveExit click stays in the work. That leaves the same two clicks in the same order, so the behaviour is unchanged. The same reasoning applies to every test that ended with f.btnExit.PerformClick() or t.Close(): those trailing calls move into the helpers and must be dropped from the bodies, or they would run twice.

The stage test is the one I want to read carefully. It registers several frmPatientStage dialogs and clicks btnUpdateStage between them, and all of that remains inside work unchanged. The test that ends with Ui.StopWaiting() before t.Close() keeps StopWaiting in its work. That way it still runs before the close that the helper now performs.

Captured locals such as loaded, summary, visits and shown are assigned inside the work lambdas just as before. Because the lambdas still close over the test's locals, the asserts after the helper call see the same values. No production code has to change. I should probably check that no other test file copies this pattern or defines helpers with these names. That can wait, though; this class is the only place I am touching.

This is a test-only refactor, so the existing assertions already pin the behaviour down. Every test should pass unchanged, with the same expected arrays, messages and row ids. If one starts failing, the likely cause is a doubled or missing Exit or Close. The tests reach the edit form only through the Update item and the trial form only through btnTrial, and those paths are not changed. If a helper forgot to close its form, OnDialog would probably leave it open and the next step would hang instead of failing cleanly, so running the whole class is the real check.